The ticket search by category and status cannot find a ticket by its reference number. Typing a number such as "5002" returns nothing unless a relationship manager's name also happens to contain that text. Staff look tickets up by reference all the time, so numeric text should find the ticket with that reference. Name searches such as "smith" or "JONES" must keep working as they do now.

In TicketSpecifications.TicketWithCategoryAndStatus, the text filter first ANDs an OR of four name alternatives onto the base spec: the raiser's first-and-last name, the raiser's last name, the assignee's first-and-last name and the assignee's last name. When the text, after StripPunctuation, parses as an Int32, it then ANDs a ReferenceNumber equality on top. So a numeric search needs both a name containing the digits and an exact reference match, which in practice finds nothing. The reference number is meant to be one more alternative, not an extra condition. I'll collect the name alternatives into a single matchText specification. When the number parses, I OR the ReferenceNumber match into it. Then I AND matchText once with the base filter. This keeps the TryParse guard, so non-numeric text behaves exactly as before, and it follows the same "number as one more alternative" approach being applied to the other specifications.

In the test, I give the assigned and unassigned tickets reference numbers 5002 and 5003. Searching "5002" must return only the assigned ticket. The unassigned ticket shows that a different number is not matched. otherStatus has status 3, not the 2 being queried, so it is excluded by the base category-and-status filter and never appears. The existing "JONES" and "smith" assertions pin down that name matching still behaves the same.